DynamicOptionPanel decides which items count as equipment or pets by comparing `m_defInfo.m_type` against bare numbers: 1 for equipment and 14 for pets. These literals appear in the recommendation filter and in both handlers that react to newly received items and item count changes. Anyone reading the panel has to know the item type table by heart to understand these checks, and they could silently drift if type values change. The checks should state their intent by using the named item main-type categories the project already uses. Behaviour must stay exactly the same.

Today the panel tests `item.m_defInfo.m_type == 1` to take the equipment branch. That branch looks up the equipped item through `EquipSlotManager.GetEquip` by subtype. It tests `m_type == 14` together with the ChongWu function-open check to take the pet branch, which reads the pet list and `GetGidMaxNum`. The two receive handlers, one iterating `obj.GoodList` and one iterating `obj.countChangeList`, use the same `== 1 || == 14` test to decide whether an item gets added to `data`. The logic is correct. The problem is only that the numbers are opaque and repeated in four places.

The project has an `Item_MainType` enum, and I expect its `Equip` and `PET` members to hold 1 and 14. I still need to confirm those values before swapping anything, because a mismatch would quietly change which items get recommended. Since `m_type` is an int, I cast the enum members with `(int)` at each comparison. The alternatives would be to change the field's type or add local constants in the panel. Changing the field would ripple through other code. Local constants would just duplicate the enum. All the surrounding conditions stay as they are: the career and use-level filters, the function-open gate on the pet branch, and the else-if ordering.

The replacement covers all four places so the file doesn't end up mixing literals and enum values. Nothing else needs to change. A test should feed the panel items of type 1, type 14, and some other type. It should check that only the first two reach `data` in both receive paths. It should also check that the recommendation filter still picks the equip branch for type 1 and the pet branch for type 14 when ChongWu is open.